The save helper in the programs settings class is called SaveSchedule, but the class stores program entries, so the name misleads anyone reading the add and remove paths. It should be renamed to match what it saves, and a redundant cast in the progress calculation should be tidied up. Behaviour must not change.

The add and remove methods raise ProgramAdded or ProgramRemoved. Unless suppressSave is set, they then call SaveSchedule. That helper starts from today's RunDay and persists the program entries the class manages. "Schedule" suggests a different concept from the program list it actually writes. Renaming it to SavePrograms makes the intent clear at both call sites. Because the method has no access modifier, it is private. So the only callers to update should be those two in this class, though a quick search for any other caller is worth doing before I finish.

While I'm here, GetProgress casts both operands of the Ticks division to double. Casting the numerator alone already forces floating-point division, so the second cast can go without changing the result. The clamp to between 0 and 1 stays as it is. Neither edit changes behaviour, so tests only need to confirm that adding or removing a program still saves when suppressSave is false, and that progress values are unchanged.